Paging through sequence-ordered results sometimes throws a NullReferenceException when no back-link sort keys are available. The query that fetches the next page of items after the last one should still build, rather than crashing the caller.

In two places that build the sequence predicates for "items after lastItem", the code collects key names into a list by iterating `_skeys` and then passes that list to `GenSeqPredicates`. The comment says the names come from back-link tokens because the provider was built from tokens. When it wasn't built that way, `_skeys` is probably null, and the foreach throws before `GenSeqPredicates` ever gets to decide whether it can succeed.

My fix is to guard each loop with a null check, so `keys` stays empty when `_skeys` is null. `GenSeqPredicates` then reports through `suc`, and the method returns null on failure as it already does. I'd rather not invent keys at this point, because `GenSeqPredicates` is where the decision about empty input belongs. How it handles an empty key array still needs a look. Both sites need the same guard. A test should run each path with `_skeys` null and check that no exception escapes.